This form still calls the shared form helpers through `mainvar1`, while other forms in the project now reach the same helpers through `s`. Those helpers handle form loading, saving and restoring settings, closing, focus highlighting for the grid, the exit button and the text box, and the Shift+F11 calculator. The form should use the same helper reference as the rest of the project, so that it builds against the current shared code and behaves like its sibling forms. The form's behaviour itself should not change.

Today every lifecycle and focus handler in this form goes through `mainvar1`. The key handler calls `mainvar1.showcalculator()` on Shift+F11, which is checked after the Ctrl branch. `form_Load` calls `mainvar1.frm_load(this)`. FormClosing saves settings with `mainvar1.save_form_setting`, and FormClosed calls `mainvar1.frm_close`. The grid and the exit button use `dg_e`/`dg_l` and `btn_e`/`btn_l` on enter and leave. `txtidtot` calls `mainvar1.enter` and `mainvar1.leave`.

Other forms are moving to a single helper name. The close-sandogh form moves from `myclass.GL` and `GL` to `myclass.s` and `s`, and the new karkard form calls `s.frm_load`, `s.sendToExcell` and `s.showf_showdialog` directly. If this form keeps `mainvar1`, it either stops compiling once that name goes away, or it ends up split between two references to the same helpers. I could keep a local alias named `mainvar1`, but that would keep the inconsistency alive. The simplest choice is to call `s` at every site with the same method names and arguments. I still need to check that `s` resolves inside this file's namespace and class context, as it appears to in the new files.

The edit is only a rename of the receiver. Nothing around the calls changes. The `f = 1` guard in `form_Load` still runs before `frm_load`. The version-6 check still hides the group-by box. The early `return` in `txtidtot_Leave` on empty text still comes after the `leave` call, so the focus styling is still reset before that return. I need to catch every `mainvar1` use in the file, including any beyond these handlers, so that the old name is gone completely.

To test it, I would open the form and confirm the saved layout and settings are restored on load and written back on close. I would also check that the grid, the exit button and `txtidtot` still change appearance on enter and leave, and that Shift+F11 still opens the calculator.